When the LogViewer settings file exists but cannot be read, for example because it is empty, the app shows an "Exception Loading Configuration" box. It then carries on with half-initialised options: settings that were never read keep their type defaults, such as null font names and zero sizes. That breaks font handling and may break later saves. The wanted outcome is that a damaged settings file behaves like a missing one. The error is still reported once, the options fall back to their normal defaults, and changes the user makes afterwards save and load back correctly.

Today the config loader wraps loading and parsing in a try block. Its catch only shows a message box, titled "Exception Loading Configuration", and returns. The comment there admits that fields not yet read keep their type defaults, such as null font names and zero sizes. An empty file fails at the parse step, before any field is read, so every setting is left at its type default. The cfgDoc used for later writes probably isn't a usable document either. The missing-file path clearly does better, since it builds defaults.

The simplest fix I see is to make the catch do what the missing-file case does. After the message box, I replace cfgDoc with a new XmlDocument holding a bare ViewConfig root element, then call ReadXmlValues again. That way every value goes through the same default-applying read as a fresh install, and any later setter writes into a valid document. I prefer this to filling defaults by hand in the catch, because that would copy the defaults and they could drift apart. It also covers a partial failure in the middle of ReadXmlValues, because the second pass starts from a clean document. I still need to check that ReadXmlValues against an empty ViewConfig cannot throw itself, or the catch would fail.

For the test, I write an empty string to the file named by SchemaOptions.GetConfigFileName("LogViewer"), and save and restore any real file in a finally block. The modal box blocks the constructor, so I pull the existing timer that closes modal forms out into a shared helper. I start it around new LogViewerOptions() and collect the box captions. The test checks that exactly one "Exception Loading Configuration" box appears and that BodyFontString is "Arial". It then sets BodyFontString to "Courier New" and checks that a fresh LogViewerOptions reads it back, which shows the rebuilt document saves properly.